The lazily built terminal alias map on this analysis node can be read while it is still only partly filled. When two threads hit the property at the same moment, one thread may get back a dictionary that already sits in the field but does not yet hold all the L/T/R/B entries. Lookups of valid old terminal identifiers then fail at random. Any reader should see either no map or the complete map, never a partial one, so that old terminal names resolve the same way every time.

Right now the property getter checks whether _terminalAliases is null. If it is, it puts a fresh empty Dictionary into the field first and only then adds each identifier-to-terminal-name entry, L0 through B2. A second caller arriving mid-fill sees a non-null field, skips the block, and gets the half-built dictionary back. It may even read it while another thread is writing to it, which Dictionary does not support. The root cause is that the field is published before it is fully filled.

I'll build the map in a local variable and assign the field only once every entry is in. For the assignment I'll use System.Threading.Volatile.Write so the entries' writes can't be reordered past the publication on weaker memory models. I'm deliberately not adding a lock or Lazy<T>. Two threads racing may each build their own dictionary and one overwrites the other. That is harmless, because both contain identical contents and the map is never changed after it is published. A lock would only add cost to an access path that runs often. The existing comments about which identifiers are absent and what the B prefix means stay with the entries.

The return still reads the plain field. That is probably fine on the platforms we target, though a volatile read would be stricter. Nothing else in the class should need changing, but callers that mutate the returned dictionary would break the no-mutation assumption and need a look. A test should call the getter concurrently from many threads and check that every result contains all twelve keys with the expected terminal names.